The batch "clear" action in device batch management only resets the on-screen selection state. None of the checked devices are actually cleared on the hardware, so operators believe devices were cleared when they were not. Clearing should clear exactly the checked devices, leave unchecked ones alone, and then free the whole list for reselection.

Right now ExecuteClearDevCommand loops over DevList and resets SelectMessage, IsChecked and IsDisable on every item. Its summary says it "resets every device, selected or not," and it never talks to the device layer. The cause is simply that no clear request is issued. The smallest fix is to call Dipr.OperateDev.clearDev with the item's ID string inside the same loop, only when IsChecked is still true. The check has to come before IsChecked is reset. The alternative is to collect the checked items first and clear them in a second pass, but the single loop already sees each item's checked state before resetting it, so a second list buys nothing. I'll also update the doc comment.

The test should set up one checked device (ID 7) and an unchecked one (ID 9), then run ClearDevCommand. It should assert that a FUN_DEV_REMOVE_SET frame arrives carrying 7. After a short wait, it should check that exactly one remove was sent, which probably proves 9 was skipped. Finally, every device in MainData.DevList should end unchecked.